The two-player trading tests can already start two game hosts linked on loopback, but that setup is locked inside the trading tests. Tests in other areas need two linked players too: an orb thrown at a creature in another player's battle, and two players breeding on one den at once. Tests outside trading should be able to start two linked players. While here, the trading test should also check that a creature on offer cannot be summoned. The compendium check after a trade should keep passing when the species count changes.

Right now `Game`, the wrapper that feeds a host process on standard input and keeps its output, is a private nested class of `TradingTests`. The only way to get two linked hosts is `Pair`. `Pair` probes a free port inline in its constructor with a `TcpListener` on port 0, starts the giver with `--listen`, and has its own private `Temp()` for data folders. It is built around a giver and a taker. It starts the giver first, and the taker joins later through `JoinTaker`, because the trading scenario needs the giver to have caught a creature before the taker arrives.

Other test classes now want a plain pair of linked players with no trading script attached. They cannot use `Game` at all while it is private. Copying the process and port handling into each class would leave three drifting copies. So I make `Game` internal and add a small internal `Linked` class next to it. Its constructor takes two names, starts the first with `--listen` on a free port, and starts the second with `--join 127.0.0.1:` and that port. It then waits on each side for the other's "[Link] … joined the world" line, so callers get two games that are already connected. I don't widen `Pair` instead. Its giver/taker roles and its deferred join are trading-specific, and bending it to serve breeding and capture tests would blur it.

The port probe and `Temp()` move up to the `TradingTests` level as `FreePort()` and `Temp()`, so `Pair` and `Linked` share them. `Pair.Port` then becomes a field initialised from `FreePort()`. The probe still has the small window where another process could grab the port between `Stop` and the host binding. I accept that, as before.

Failure during construction needs care. If the second host fails to start, or a link message never arrives, the constructor catches the exception, disposes what it has, and rethrows. `Dispose` therefore uses null-conditional calls on `A` and `B`, since either may be unassigned. It deletes both data folders while ignoring deletion errors, so a half-built pair leaves neither a running process nor a temp folder behind.

In the trading test itself, I add a check while the Boar is on offer. `vcc summon` on the giver should answer "Boar is on offer to Taker." rather than bring it out. The refusal itself probably lives in the summon or trade code and still needs a look to confirm it produces exactly that text. I also loosen the compendium assertion on the taker's card from the fixed "Compendium (1/8)" to a pattern that accepts any total. The point there is that the traded creature counts as one discovery, not how many species exist.

The new uses should pin down the rest. One test has a thrower's orb hit a Neck in the other player's battle: the orb comes back, the orb is still equippable, and the battle continues with the Neck at full health. Another has two players click Breed on one den at once: exactly one claim wins on both sides, the den info names the same owner and den in both games, and the loser's pair and food come home. Both rely only on `Linked`, `Game.Run`, `Send`, `Until` and `Name` being reachable from outside `TradingTests`.